Erasing near the left or bottom edge of the drawing misbehaves. The stamp size is limited only at the right and top edges, so near the other two edges it can reach outside the texture. The erase stamp should stay inside the texture on every side while still centring on the pointer, so dragging anywhere on the canvas works.

The erase code turns the pointer into pixelPositionX and pixelPositionY. It offsets mouse.x times 100 by half the eraseTex size minus half of R. Then it clamps the stamp's width and height from muc to at most eraseTex.width minus pixelPositionX (and the same for height). That only guards the right and top edges. If the position is near or below zero, nothing shrinks the stamp. If the position is past the far edge, the upper bound goes negative, and Mathf.Clamp probably returns that negative bound, since it checks the maximum last. Either case probably causes out-of-range pixel reads or writes further down.

My fix keeps the clamp on the existing values. The upper bound becomes the smaller of the room left to the far edge and twice the position, floored at zero with Mathf.Max. The stamp then shrinks symmetrically as the pointer nears the near edge, and it never gets a negative size. I'd rather do this than move the start position, because the stamp stays centred on the pointer. A test should drag the pointer near an edge with the eraser active and check that drawing and a later mode switch still behave.